Several domain-model methods assign a LINQ query to a local variable and then return that variable on the next line. The extra temporaries add noise and trip the code-style rule against unnecessary locals. The methods should return the expression directly, and their results must not change.

In the room method that counts distinct other buildings, the whole pipeline is assigned to the int `result`, and the next line returns it. The pipeline takes the building parts, keeps only wall-like parts when `countOnlyDwellings` is set, maps each part to the room on the other side via `GetOtherRoom(proxiedThisRoom)`, drops nulls and, if needed, non-residential rooms for `variant`, and takes each room's building. It then applies `Distinct`, excludes `building`, and counts. Nothing reads `result` in between, so I can return the expression itself. The same pattern appears in the emission and grouping classes, and I am cleaning it up across them in one pass.

Here `Count()` runs immediately either way, so behaviour is unchanged. In the other files the returned `IEnumerable` queries stay deferred, exactly as before, because only the name goes away. I am keeping the expression unsplit and untouched to avoid reordering `Distinct` and the `building` filter. Existing tests on these counts should keep passing. If there is no test yet, one with a shared wall to a residential room in another building, a shared wall to a non-residential room, and a part with no other room would pin down the filtering.